When a file is uploaded from the form, the storage name and the file name supplied by the client decide where the file is written on the agent. Names containing parent-folder parts can place the file outside the agent's tmp folder. Uploads should always stay inside tmp.

Right now the handler builds the working folder by combining the tmp root under Environment.CurrentDirectory, the cloud account id and request.StorageName. It creates that folder if it is missing. It then joins request.File.FileName onto it. Neither value is normalized, so a storage name like "../../.." or a file name like "../../../x.bin" resolves to a location above tmp. The handler creates the folder and writes the file there.

I treat the two inputs differently. The storage name picks a folder, so I resolve the full path with Path.GetFullPath. I reject the request with BadRequest unless the result starts with the full tmp root plus a directory separator. The separator stops a sibling such as "tmp2" from matching. The check runs before Directory.CreateDirectory, so no stray folders appear. For the file name, I keep only the final segment with Path.GetFileName, so such uploads still succeed and land in the right folder. The test should pin both cases: a "../"-prefixed file name returns OK and no file appears in the current directory, and a "../../.." storage name returns BadRequest.